EnumUtil's generic enum helpers cast every object to TEnum through a redundant intermediate `(object)` cast. This makes the parsing and value-lookup code noisier than it needs to be. Tidy these casts up, with no change in what the methods return or how they behave.

Four spots in EnumUtil cast a value to TEnum through an extra `(object)`: the parse method's Enum.Parse result, GetAnyValue's values.GetValue(0), and the int-based lookup's values.GetValue(intVal) and its fallback. Enum.Parse and Array.GetValue already return object. Casting object to object does nothing, so the direct unboxing cast `(TEnum)` has exactly the same meaning and runtime behaviour. Adding a constraint or switching to the generic Enum.Parse<TEnum> might be tempting. Both would change signatures or the framework requirements, so I'm leaving them alone and only dropping the redundant casts.

Edge cases stay as they are. Parse failures still go through the existing early-return path. An out-of-range intVal still falls back to index 0, because the bounds check `values.Length > intVal` is untouched. Callers need no changes. Existing tests, or a quick one, should confirm that parsing a valid name, GetAnyValue, and in-range and out-of-range int lookups still return the same enum values.